On the Wisconsin Schedule FC screen, the agreement-effective-date dropdowns (the cboWiSchfcAgreeEff… controls) do not land in the panel that should hold them, so they are misplaced on the laid-out screen. They should sit inside panelFC, as the screen's code expects.

The screen's InitializeComponent calls ZentaNexScreenLayout.Lay with only one CLAIM. That CLAIM sends the user, address, apartment, city and state entries to gbxWIFcline7. Nothing claims the controls whose names start with cboWiSchfcAgreeEff, so the layout places them by its other rules: a box the code looks them up in, name matching against the boxes, then the main box or the host. As a result they fall outside panelFC. Adding a second entry, "CLAIM:panelFC=^cboWiSchfcAgreeEff", is the natural fix, since CLAIM is already how this screen routes entries to a container. Lay is now being taught to accept a panel as a CLAIM target, not only a GroupBox. It also sizes a claimed panel to its rows and pushes down what sits below it in its parent.

The pattern is anchored at the start and has no end anchor. It therefore catches every control whose name starts with that prefix (the month, and probably the day and year). I want to check that no unrelated control shares the prefix. A test should open RALDEREXScheduleFC with WI4SAMPLE and check cboWiSchfcAgreeEffMon, next to the existing txtWiCity case. The CA 565 and 568 screens get a panel claim of their own, on pnlCAUnclaimrem, and need matching cases.